Compressing with the LZW codec on several threads at once can corrupt output or produce wrong results, because concurrent calls interfere with each other's state. Separately, asking an entry for its uncompressed size can crash when it is marked prepared but has no reader. Both should behave reliably.

LzwCodec keeps its hash tables, hashKeys and hashCodes, as static fields shared by every call to Compress. Each call starts by resetting all 69019 slots to -1 and then fills them while it encodes. If two compressions run at the same time, they overwrite each other's entries mid-encode and emit corrupt streams. A lock would serialize compression. Allocating both arrays as locals inside Compress instead gives each call its own tables at the cost of two allocations per call, which is small next to the work of compressing. The existing reset loop still runs unchanged.

GetUncompressedSize returns reader.P() whenever prepared is set, but reader can apparently be null, which throws. When that happens it should fall back to the file-based path: FileInfoPath plus q()/k(), with -1 as the last resort.

A test should run several Compress calls in parallel and check that each output round-trips. Another test should call GetUncompressedSize with prepared set and no reader, and expect no exception.